When several export engines are installed, choosing an exporter in the list shows the presets of the wrong exporter, or none at all. The preset list should always belong to the exporter the user actually selected, whatever other engines are present.

The setter for the current exporter index takes a position in the filtered Exporters list, the one the user picks from. It then uses that position directly against Exporter.Transformers, the full list that also holds operators from other engines. The comment above it already admits the two positions can differ. So once non-exporter transformers are mixed in or come first, value points at some unrelated operator and its Presets are loaded. The bounds check cannot fail for a valid exporter, though, since the full Transformers list is never shorter than the filtered Exporters list.

I want to map value to the real position in Transformers. I walk the list, count only entries whose ID.Engine equals ExporterDefines.EngineGuid, and stop at the value-th one. This probably matches how the Exporters list is filtered, but I should confirm that. If no match is found, for -1 or an index past the end, the index stays -1 and the existing empty-list fallback still applies. A test should mix engines in Transformers and check that each exporter index yields that exporter's presets, and that out-of-range values clear the list.